If the button's reset or show path runs while its fade-out or scale-down is still in progress, the old animation keeps going. The lingering fade writes alpha at the same time as the fade-in, and the lingering scale-down shrinks the button again after its scale is reset to full size. Resetting mid-animation should cleanly cancel the running fade and scale so the button ends fully visible at normal size.

Right now the click path starts FadeOut and ScaleDown with StartCoroutine and keeps no handle to either. The reset path tries to cancel them by calling StopCoroutine(FadeOut()) and StopCoroutine(ScaleUp()). Each call builds a brand-new enumerator, so neither stops the coroutine that is actually running. The scale branch even names ScaleUp rather than ScaleDown. The existing comment already admits the alpha conflict with FadeIn. The scale case is similar: transform.localScale is set to Vector3.one, but a ScaleDown that is still running probably keeps shrinking it on later frames.

I'll keep the Coroutine returned by each StartCoroutine in fields and pass those to StopCoroutine. Stopping by method-name string would only work for coroutines started by string, but a handle is exact and has no typos to go wrong. I'll also store the FadeIn coroutine in the fade field, so a later stop targets whatever fade is live. Both stops stay behind isFading and isScaling as before. I should check that those flags are only true while a stored handle exists, because StopCoroutine with a null handle is not something I want to hit. A test should start a fade and scale, reset halfway through, then after several frames check that alpha ends at FadeIn's target and scale stays at Vector3.one.